When a drag selection ends exactly level with its start point, either horizontally or vertically, the selection rectangle does not update. It keeps the previous corners and size, which after construction is a zero-size rectangle at the start. A straight horizontal or vertical drag should give a selection with zero size on the matching axis and the correct extent on the other axis.

Normalize picks topLeft, bottomRight and selectionSize by comparing endPoint with startPoint across four direction branches. Every branch uses strict comparisons on both axes. When endPoint.X equals startPoint.X, or endPoint.Y equals startPoint.Y, no branch matches. The fields then keep whatever the last successful drag left in them. A drag that crosses the start axis mid-move can therefore leave a stale rectangle behind, and even the plain case looks wrong, because the rectangle never follows a straight-line drag.

The fix I want is to make the comparisons inclusive, so equality always falls into exactly one branch. I treat "equal" as the non-negative direction on each axis. The down-right branch becomes >= on both axes. The down-left branch uses >= on Y. The up-right branch uses >= on X. The up-left branch stays strictly < on both axes. These conditions still exclude each other, and together they cover every case. When end equals start on both axes, the first branch runs and gives a zero-size rectangle at the start, which matches the current behaviour right after construction. A final else branch would be another option, but it would leave it unclear which corners apply. The doc comment also needs to say that a matching axis means zero size on that axis.

Tests should drag to a point with an equal X and check zero width with the right Y extent, both above and below the start. They should do the same for an equal Y. They should also check that a drag onto the same axis after an earlier diagonal drag replaces the stale corners.